The test base class and the scripted runner each have their own copy of how a "cell:N" or path target becomes a GameObject, so the two can drift apart. Player tests also repeat the same four-line "move the slime out of contact, then back" sequence. One shared target lookup and a shorter way to write that move are wanted.

Right now SceneTest.Pointer resolves "cell:N" through its own Cells.GetChild and anything else through Find. Program has a private Target that does the same work through GameObject.Find("itemsPanel"). Both feed Scene1.Pointer, so the lookup belongs next to it. I'm moving it into Scene1 as a public Target and having both callers use it. Then the tests and the runner use exactly the same meaning of "cell:N", and the two copies can't disagree. Probably Cells and "itemsPanel" are the same panel, but that still needs a look.

In PlayerTests, two tests do Put, Step, Put back, Step to make the slime leave every contact and come back, so a second hit can't land without a new entry. The out positions are ad hoc (6 and 15). I'm adding LeaveAndReturn(go, x, y), which moves the object to x + 50 on the same y for one frame and then back to (x, y) for one frame. 50 is well clear of the bomb and the player. The assertions stay as they are: health unchanged after the return, and no lingering attack or boom. They should still hold with the larger offset.